The preview view model can crash with an index-out-of-range error. This happens when the selected thumbnail index no longer points at an entry in the thumbnail list, for example after the list shrinks while an old selection is still set. Reading or writing the current rectangle parameter, and refreshing the current item's preview image, should do nothing in that case instead of throwing. That keeps the UI stable while thumbnails are added or removed.

Right now the getter and setter of the current RectParameter index into ThumbnailPreviewViewModel.thumbailPreviewViewModelList only after two checks: currentSelectIndex is not -1, and the list has at least one element. UpdateCurrentItemPreview does much the same with CurrentSelectIndex >= 0 and a non-empty ThumbailPreviewViewModelList. Neither check ties the index to the list's actual size. A stale index equal to or past Count gets through and throws. The property guard also lets through any negative value other than -1. The comments describe the intent as "not the default value or the list has data", which is weaker than what the indexer really needs.

The fix I want is to guard on the real bounds in all three places: index >= 0 and index < Count. I prefer this over resetting currentSelectIndex whenever the list changes. Those mutations probably happen in several places, and a local bounds check is simpler and covers every path. With an out-of-range index, the getter and setter keep whatever currentRectParameter already holds, and UpdateCurrentItemPreview does nothing. Tests should cover index -1, a negative index other than -1, index equal to Count, an empty list, and a valid index, which should still update the RectParameter or the image. Related edits elsewhere in the view models may touch these paths, but the guard here stands on its own.